The Sell test helper lists items through the Sell screen but cannot list one marked for the gallery. Browse tests need a gallery listing to check that a category's gallery view shows that item's picture thumbnail linked to the item page. Without this, the gallery path in browsing stays untested. The existing callers of the helper must keep working unchanged.

Today SellingTests.Sell opens the item add/edit page and sets the category, start price and Buy It Now price. It checks the first payment method, checks Featured when asked, and attaches any pictures. It has no way to tick the Gallery box on the form. The new browse test lists "Red racer" as featured with a picture and then switches the category's view to the gallery. It expects a link to that item with its thumbnail. For that the item probably has to be flagged for the gallery when it is listed, so the helper needs that option.

I'll add Gallery as one more optional Boolean at the end of the signature, defaulting to False. Existing positional and named calls stay valid, and the new caller can pass Gallery:=True by name. When it is set, the helper checks the "Gallery" field, the same way it handles Featured. The field name "Gallery" on the form still needs a look. The browse test's gallery-view assertion is what pins this down.